ErrorPathTests writes out the same version-status SQL query inline in three places: "SELECT VersionStatus FROM Versions WHERE VersionNumber = '…'", once with 1.1.0, once with 1.0.0 and once more with 1.1.0. BackendJobsTests already keeps this exact query as a format string, so the tests now hold two copies of it. If the Versions schema or the query wording changes, the copies can drift apart. The query should be defined once and shared by both test classes.

Three tests in ErrorPathTests check the status of a version row by passing a hard-coded SQL string to env.Scalar against the "Demo" database. Two of them expect -1L, for 1.1.0 and 1.0.0. The third expects 2L for 1.1.0 after a deploy script fails on MissingTable. BackendJobsTests already declares a VersionStatus constant, "SELECT VersionStatus FROM Versions WHERE VersionNumber = '{0}'". It is private, so the error-path tests cannot use it, and that is probably why the SQL was copied into them.

The simplest fix is to make that constant internal and call string.Format(BackendJobsTests.VersionStatus, version) in ErrorPathTests. I could instead move the query into a shared helper or onto the test environment object. That would touch more code for little gain, and the constant already lives next to the tests that use it most. Both classes are in the Obrivia.Updater.Tests namespace and the same assembly, so internal is enough and the query does not become part of any public surface.

The version string is formatted into a quoted literal exactly as it was written inline, so the SQL sent to the database stays the same. The expected values (-1L, -1L, 2L) and every other assertion stay as they are, so these tests keep pinning the same behaviour. This is a test-only refactor, and the existing tests should pass unchanged. It is also worth searching the other test files for more inline copies of this query and pointing them at the constant too.